The assigner function base class now exposes Input more widely so that code inside the assembly can deliver input events to a function directly, not only through the assigner. The derived functions that override Input, including this file-operation settings function, must match that access and still build.

This settings function overrides Input as protected. There it matches FileAssignerArgs.Commands.FileOperationRequestValueEventArgs and handles the file request. Once the base declaration becomes protected internal, every override has to use the same modifiers or the build fails on changed access. So I change this override to protected internal override and leave the body alone. The same one-word change goes into every other Input override: the test functions, the read-only functions and the Prirora12Gui pass-through functions. I am not adding a separate public entry point. Matching the base keeps the change to the access level only.

This file uses both PRIRORA.AssignerLib and PRIRORA.NetworkTypes. The unqualified name FileAssignerArgs probably now resolves ambiguously between them. I add a using alias that pins it to PRIRORA.NetworkTypes.FileAssignerArgs, so the pattern match keeps binding to the network type. The other settings file that uses the name needs the same alias. A test should send a FileOperationRequestValueEventArgs straight to Input and check that the request is still handled.